The IFC slab export and the structural load code each work out a planar face's corner points by their own copy of the same edge-joining logic. If one copy changes, the two can quietly disagree about a face's outline. There should be a single shared way to get a face's closed-loop corners, used by both, with slab export output unchanged.

Today the slab constructor joins the face's duplicated edge curves with Database.Tolerance and keeps the first PolyCurve. It then builds points by calling PointAt(i) for each i below SegmentCount, once to fit the plane and again to project each corner into plane parameters. The load code does the same join-and-sample step but keeps every loop as a list of points. I move that step into a static helper in the Geometry namespace that returns one point list per loop, and both callers use it. For the slab I take the first list. The plane fit then runs on that list directly, and the projection loop walks the corners instead of re-sampling the curve.

Behaviour should not move. If no PolyCurve comes out of the join, the result is empty, FirstOrDefault gives null, and the same "no planar outline" ArgumentException is thrown. The first loop is still whichever the join returns first. I'm not fixing whether it is the outer boundary. A test should export a rectangular slab face and check that it yields four flattened points plus the repeated closing point, exactly as before.